The WebGL exporter in the translators no longer lines up with the shared export plumbing that other parts of the library have moved to. The tracing call, the bounding-box helper, the traversal parameters object, the per-entity colour update and the per-entity serialization hook it uses follow an older API. This leaves the WebGL path out of step with the rest of the export code. The export should work on the current shared API so it keeps building and producing the same scene output: same visibility check, same default material, same per-layer colour handling.

Right now `DoWork` logs through `Diagnostics2.GetInstance().Trace(Diagnostics2.GetCaller(), ...)`. The scene build calls `UtilityEx.computeBoundingBox` to get min/max and the `someEntityIsInvisible` flag, and it bails with `ThereAreNoVisibleEntities` when there are no entities or that flag is set. It then builds a `RenderTraversalParams`, passing `defaultMaterial` positionally, and clones its `Attributes` into `gfxAttr`. For each entity on a visible layer it resets the attributes from `gfxAttr`, calls `UpdateGfxAttributesForEntity` and has the entity write itself through `ToBrowserCode`. The shared code has probably moved on to `EventLogger`, `UtilityEx.GetVisibleBounds` and an `ExportTraversalParams` type with a lowercase `attributes` member, `ApplyEntityColor` and `SerializeGeometry`, so this file needs to follow.

I keep the control flow exactly as it is and only switch the calls. The new traversal params constructor takes a material-to-index dictionary and no default material argument. I pass a fresh `Dictionary<Material, int>` and set `DefaultMaterial` through an object initializer, so entities without a material still resolve the way they do now. I could try to keep the old type, but the point is to share one traversal object with the other exporters. The `Deviation`, `Angle`, `blocks`, `layers` and `transformation` arguments keep their meaning. The clone-and-assign pattern on attributes stays, so state still resets for each entity.

A few things still need a look. `GetVisibleBounds` has to report invisibility the same way `computeBoundingBox` did, or the early exit changes behaviour. Each entity type's `SerializeGeometry` has to emit the same JSON as its old `ToBrowserCode`. A test should export a small scene with a hidden layer, a custom material and a default-material entity and compare it with the current output. It should also check that an empty or all-invisible model still logs the no-visible-entities message.